Two local variables in the document-detection code have names that are unclear and do not match what they hold. In the method that maps a numeric type to a short label, the variable holding that label is called `iaResult`. In the method that groups detected findings by page before serializing them to JSON, the per-page accumulator is called `iaData`. Readers have to trace the code to work out what each one is. I want both renamed to describe their contents: a type tag and the data for one page. Behavior and the JSON output must stay exactly the same.

The type-mapping method switches on `type` from 0 to 7 and assigns a short string such as "rrn", "dln" or "ppn" to `iaResult`. It returns that string, which stays empty for any other value. The grouping method keeps one `DetectedData` instance, `iaData`, with a fresh `detailData` list. Whenever a command's `PageNo` differs from the current `pageNo` and it is not the first page, it adds the instance to `result` and starts a new one. For each group of commands it sets `pageNumber` and appends a `DetectedDetailData` whose type comes from the group's last command. After the loop it adds the final instance only if its `detailData` is non-empty, then serializes `result` with `JsonConvert`. The prefix "ia" says nothing about any of this, so the names are the whole problem.

I am renaming the switch variable to `tag` and the accumulator to `pageData`. `tag` fits because the strings are short labels for the kind of detected item. `pageData` fits because each instance collects the findings for one page. These are local variables, so I also considered leaving the names alone and adding comments. Comments drift, though, and the existing comments already talk about "the page of the group's first command". A name that says "page" lines up with them better. I am not restructuring anything, such as collapsing the switch into a lookup table, because this task is only about readability. A structural change would make the work harder to review as purely cosmetic.

Every use has to change together: the declarations, each assignment inside the switch, the return, the add-and-reset in the page-change branch, the `pageNumber` assignment, the detail append, and the final count check and add. Both variables are method-local, so nothing outside these two methods should be affected. The serialized JSON uses the properties of `DetectedData`, not local variable names, so the output format is unchanged. I will still check that no reflection or string-based lookup depends on these names, though that is unlikely for locals.

Existing tests should pass unchanged. A useful check is a characterization test: feed commands spanning several pages, plus an input with no findings, and confirm the JSON matches the previous output byte for byte, including "[]" for the empty case. It should also confirm that each type value from 0 to 7 maps to the same tag and that an out-of-range value still returns an empty string.